When a match is reported, a club's career and season records do not reliably count games played, wins and losses in the positions the club's stat arrays use. A club that wins, or a club that loses, should have exactly one game and one win, or one loss, recorded in both its career and season totals, so standings and history stay correct.

Right now this code bumps the club's CareerStats and SeasonStats by casting CareerStat.GAMES_PLAYED, GAMES_WON and GAMES_LOST to int. The games counter goes up whether or not it is a playoff game. Wins go up when the club is the winner, and losses go up when match.Loser is the club. The problem is that CareerStat probably isn't defined alongside the club's arrays, so its numeric values need not match the layout of games, wins and losses in those arrays. Counts then land in the wrong slots, or rely on an ordering nobody guarantees. Reordering CareerStat to fit would tie whatever else uses that enum to the club's layout. I'd rather give Club its own result-stat index, Games, Wins and Losses, and use that here, so the meaning of each array position is defined next to the arrays.

The draw branch and the playoff checks keep their current control flow. I still need to look over other places that index club stats through CareerStat and move them to the new enum. The test should report a 5–3 match between two fresh clubs. It should check that the home club's career slots 0, 1 and 2 read 1, 1 and 0, and that the visitor's season slots read 1, 0 and 1.